When the shop buy view opens for a hero whose HeroInfoConfig cannot be found, the waiting dialog stays on screen forever and the text setup still runs against the missing config. Opening the view for an unknown hero should log the error and dismiss the waiting dialog, so the player is not left on a stuck spinner.

InitData opens a waiting dialog through ProxyWaitingModule.Open. Its doc comment says the dialog is closed either on a missing config in InitData or at the end of UpDataButton. In the InitUI coroutine, after waiting for the end of the frame, the code looks up HeroInfoConfig by HeroName. It calls InitText unconditionally. When the config is null it only logs, so UpDataButton is probably never reached on that path and nothing closes the dialog. InitText probably depends on the hero config as well, so running it with none is wrong.

I'll guard InitText so it runs only when the config is non-null, and call ProxyWaitingModule.Close in the null branch next to the log. I'll also update the summary so it lists this third place where the dialog closes. Closing here fits better than adding a timeout, because it matches how InitData already handles its own missing config. A test should check two things: an unknown hero name closes the dialog and skips InitText, and a valid hero still closes the dialog only after UpDataButton.